When a command's output contains ANSI colour escape sequences such as ESC[32m or ESC[0m, the status log window prints them as raw junk characters. The log should drop these codes. Text marked green (code 32) should appear green, and a reset (code 0) should return to the normal colour, which is red for error messages. Any other codes should simply be left out, so the output stays readable.

Right now SendMessage places the caret at the end of m_Log, sets the selection colour to red or the normal ForeColor depending on bError, and appends the whole message unchanged. Any ESC[...m sequences therefore land in the RichTextBox as literal characters. I'll split the message with Regex.Split on ESC\[([0-9;]*)m. Because the pattern has a capturing group, the resulting array alternates between text and code: even indices hold text and odd indices hold the captured code. For each text piece I append it in the current colour. For each code, "32" switches to green, "0" goes back to the base colour (red if bError), and anything else, including "1" or a compound code like "0;32", is ignored. I'm choosing this over simply stripping the codes because green is the one highlight worth keeping. The colour starts fresh on every call, so there's no state carried between messages.

The test should send "\x1b[32m50%\x1b[0m\x1b[1m done\r\n". It should check that the log ends with "50% done" and has no escape residue, that "50%" is green, and that " done" is back in ForeColor.